The drawing code passes brushes to the graphics calls through explicit `(Brush)` casts. These casts are redundant noise that clutters the rendering lines and makes them harder to read. I want them gone across the project's drawing code with the on-screen output left exactly as it is.

In this file the two `DrawString` calls that write the over- and under-exposure counts (at x 200 and x 10, both at y 5) pass `(Brush)def_Brush`. `DrawString` takes a `Brush`, so the cast does nothing as long as `def_Brush` is already typed as `Brush` or as a subclass like `SolidBrush`. Its declaration still needs a check. If it were typed as `object` or something unrelated, dropping the cast would break the build. I expect it is a brush, given how it is used elsewhere.

The fix is to simply drop the cast rather than retype variables or wrap the calls. The same cleanup applies to `Brush_R`, `Brush_RGB` and the HSI brushes in the other drawing code. This file's text, coordinates, font and the main-curve `switch` stay the same. There is no behaviour to test beyond a clean compile and the labels rendering identically in the same places.